The dialog for other physical items (EFAndKoerperlGegenstaende) does not follow the shared conventions that the other single-entry dialogs are moving to. It uses its own names for the start-entry task, the read purpose, the evaluation task and the validation error result. Worse, when it asks for an evaluation it reports the item kind as household billing rather than its own kind, so the evaluation may run for the wrong kind of item. The dialog should use the common dialog tasks, read purpose and validation result, and should identify itself by its own item kind.

Right now `Run` opens `ShowEFAndKoerperlGegenstaende` only when `DORVAFENTask` equals `DORVAFENDialogTask.DORVAFENEinzerfassung`. `LoadData` reads items through `FillGegenstandsListe` with `Lesezweck.Erfassung`. The evaluation request publishes `EFWorkContextEventArgs` with `ArtGegenstand.Haushaltsverrechnung` and `DORVAFENDialogTask.DORVAFENAuswertung`. Validation treats `DORVAFENValidationResult.Error` as the trigger for `FireRefreshSchuldenErrors`. The sibling controllers (Wertpapiere, Vorerwerbe, MehrfachErwerbe, Edelmetalle, Grundvermoegen, Hausrat) use a mix of other names for the same ideas, some shared between them. The shared enums are being reduced to one set of values: `StarteEF`, `ErstelleAuswertung`, `FuerOberflaeche`, and `HasErrors` for the validation error case. The old per-dialog names probably stop resolving, so this file has to move as well.

I keep the structure of each method and change only the values it passes or compares. The item kind is a real fix, not a rename. Haushaltsverrechnung is not this dialog's kind, so the event should carry `ArtGegenstand.AndKoerperlGegenstaende`. Otherwise whoever subscribes to `StarteTask` would route the evaluation to the wrong item type. I could add a mapping layer that translates the old names, but that would keep the scattered vocabulary alive. Aligning with the values the other controllers now use is simpler. Any code that still compares against the old validation or task values needs a check too.

A test should pin down four things. First, `Run` with `StarteEF` shows the entry mask, and any other task publishes the evaluation event. Second, that event carries `StartContext`, `AndKoerperlGegenstaende` and `ErstelleAuswertung`. Third, a `HasErrors` validation result fires `FireRefreshSchuldenErrors`, and other results do not. Fourth, `LoadData` requests items with `FuerOberflaeche`.